Once the cloud provider refuses the API key, transcription stays offline even after the user enters a different key or switches provider. It only recovers when a cloud request succeeds, and that never happens while the refusal holds. A new key or provider should be tried against the cloud straight away.

Right now CloudStatus keeps a single Problem. The first refusal sets it and only MarkWorking clears it. While IsRefused is true, transcription runs offline, so no request reaches the cloud and none can succeed to clear the flag. Changing the key in settings doesn't help, because the status knows nothing about which key was refused. I could clear the status whenever the key is saved, but that would tie the settings code to CloudStatus, and switching back to the refused key would then wrongly clear the refusal. Instead I'll record the provider and key that were active at the moment of the refusal, and have Problem count only while that same pair is still in use. Returning to the refused key brings the refusal back, and MarkWorking still clears it outright.

In the existing test I'll extend the refused-key case. After checking that requests stay local, I switch WhisperApiKey to a good key. Transcription should then reach the cloud and return "hello", and IsRefused should become false. Then I restore the refused key so the rest of the test runs as before.